Alarm handling goes wrong when black-box (archived) packets arrive out of order with live data. Today a normal-priority archived reading can close an alarm that is still active. When an archived alarm splits an existing one, the reopened tail alarm gets the wrong coordinate and the wrong priority. Re-linking records moves events that belong before the split into the new alarm. On top of that, failures in one processing path are swallowed silently. Alarms should open, close and split correctly no matter when archived data arrives, and errors should be reported.

In the normal-priority branch, the code calls closeAlarm whenever WasSend is set, whatever the packet type. The comment above it already says a normal reading can only close an alarm that was sent. But a black-box packet with a normal reading is historical. It says nothing about the state of the alarm now, so it must not close it. I'll require pak_type == LanviNo.PaketType.PT_current next to WasSend and update the comment to say "live reading".

In the split path, the code closes the previous alarm, creates a closed alarm for the incoming archived event, and then calls reopenAlarm for the records that come after it. That call currently passes the incoming CoordId and pr. Those values belong to the new event, not to the alarm being continued. The reopened alarm should carry the coordid from lastAlarm and the priority stored in alarms.Rows[0]["priority"], cast to fmPriorityEnum. This assumes the priority column holds the enum's integer value, which probably still needs a check against the schema. In reopenAlarm, the update to fm_a{0} moves every row with alarmid = old_uid to the new uid. Only rows after the split time should move, so I'll add eventtime > @evtime and bind EvTime as a parameter. Rows with the same timestamp as the split stay on the old alarm. mcInsert might already carry parameters from earlier use, so whether AddWithValue collides with an existing @evtime needs a look.

Separately, one catch block is empty. I'll capture the exception and pass it to fmServer.OnError so failures show up.

Tests should cover these cases:
- A normal archived packet leaves an open alarm open, and a normal current packet closes it.
- After a split, the reopened alarm has the last alarm's coordid and stored priority.
- Only records later than the split time are re-linked.